The operate log entry for voucher actions reads awkwardly. It puts the full credential type name in front of "字第", so the text comes out like "记账凭证字第5号凭证". The log should instead show the short type character, clearly labelled as a voucher, for example "凭证：记字第5号（term）", so that entries are short and match the usual voucher numbering format.

SaveOperateInfo in the operate log BLL looks up credtypename from t_fmcredtype by the credense's CREDTYPEID. It then builds the message as operate, a space, the type name, "字第", CREDNO, "号凭证", and the ACCTTERM in full-width parentheses. The full type name is usually something like "记账凭证", so joining it with "字第…号凭证" repeats "凭证" and does not give the standard "记字第N号" form. The fix is to select credtypechar, the one-character abbreviation. I also move the "凭证" label to the front, as "凭证：", and end the number with just "号".

I keep the single ExecuteScalar lookup and do not join it into the callers, since callers pass the credense model rather than the type name. If no type row matches, typeName is null and concatenates as empty. That is the same as today, just with the other column. It is probably worth checking that credtypechar is filled for existing types. A test should pin the exact message text for a known type, number and term.